The service classes in the SELNENEX namespace carry a lot of noise that makes them harder to read and review. Many methods store a stored-procedure result in a throwaway local only to return it on the next line. Some create empty DataSet objects that are immediately overwritten. Some copy a parameter into another variable for no reason. Error messages call ToString() on a value that is already a string. I want these methods tidied so each one reads plainly. Every web method must return the same strings and raise the same fault reasons as today.

Nearly every data-access method here follows the same shape. It builds a SqlParameter array, calls SqlHelper.ExecuteDataset against ConString with a stored procedure name, assigns the DataSet to a local such as dsMarketArea, dsSpeciality or dsKPI, and returns Util.ConvertTOString of its first table. The catch block wraps the exception in a FaultException<MyFaultException> whose Reason is "Some Error " plus ex.Message.ToString(). None of these locals is used for anything but the return. Several names are misleading too: dsClassification appears in GetObjection and GetRate, dsDoctorVisit in the chemist and unlisted-doctor methods, and dsFieldWorkedTime in GetLeaveType. That misnaming is a good reason to drop the locals rather than rename them.

My plan is to return Util.ConvertTOString(SqlHelper.ExecuteDataset(...).Tables[0]) directly. Evaluation order and exception behaviour stay the same. If the procedure returns no tables, the Tables[0] access still throws inside the same try block and becomes the same fault. GetLeaveType and GetLatestActivity have no try block now, and I am not adding one, so their exceptions still propagate raw. ADDLEAVEDETAILS gets the same treatment: I compare the ExecuteNonQuery result against 1 inline, so it still returns "false" when fewer than one row is affected and "true" otherwise. Its catch still returns the message text.

Removing .ToString() on ex.Message is behaviour-neutral, because Message is already a string. String concatenation would even cope with a null where ToString() would not. I am making the same change in every catch in this file and in the sibling service files, so the fault text stays uniform across the service.

The doctor-listing branch declares dsDoctors as new DataSet() before the try, then reassigns it from the stored procedure. I want a plain declaration without the allocation. I considered moving the Tables.Count check inside the try instead. Because the catch always throws, the compiler's definite-assignment analysis already accepts reading dsDoctors after the try/catch, so the smaller change is enough. The other files have the same pattern in GETPassword, checkleavestatus and GetMarketAreaEmployees. There the catches throw or return, so the bare declaration compiles for the same reason. If any catch falls through without throwing or returning, the compiler will flag it.

In the password method, a local str simply aliases Password before being passed to Secure.PasswordEncrypt in both the Encrypted and Hashed branches. I am passing Password directly and deliberately not touching anything else in that method. The two branches keep exactly their current calls, and this cleanup makes no change to what happens with the result.

There is no new behaviour to verify, so the useful tests pin down equivalence. Tests with a stubbed or test database should confirm several things. Each getter returns the same serialized string for the first table. Each wrapped method still raises a FaultException whose Reason starts with "Some Error " followed by the underlying message. An empty result set still surfaces as that fault rather than a different exception type. ADDLEAVEDETAILS should return "true" for one or more affected rows, "false" for zero, and the raw message on failure. A clean build across all touched files is the main guard for the definite-assignment changes.